When a config table lacks one of the columns a loader expects, Initialize only logs a warning, but the first row then crashes Process with an index-out-of-range error. The whole table fails to load over one absent column. A missing column should instead leave the matching field at its default, so that tables still load while their columns are added or renamed.

Initialize fills indices with Array.IndexOf results and calls Log.Warn when a name such as "Id" is missing, but it still stores -1. Process then reads columns[indices[n]] for every field, so a missing column becomes columns[-1] and throws on the first row. The warning suggests the author meant the gap to be tolerated, and the throw defeats that. In StageMonsterArrayConditionInfo I'll guard each read with indices[n] != -1 ahead of the existing String.IsNullOrEmpty check, so short-circuiting skips the column access. The field then keeps its default, just as an empty cell already does. I'd rather do this than drop missing columns from the array or throw inside Initialize, because failing hard is exactly what I'm removing, and the guard keeps the method close to its present shape.

A missing Id column leaves every Id at 0, so Add throws on the second row as a duplicate. That is the same behaviour an empty Id already has. The stale comment about columns[-1] needs rewording. The sibling loaders share this pattern and need the same guard. A test should load a table without Type2 and confirm Type2 stays default while Type1 and Type3 still parse.